This comments page probably no longer builds because the user setup's AllowPastDaysEntry value appears to have changed type. Staff should still be stopped from entering a comment dated before the allowed past date, with the same error message as today.

The check only runs when hdnCallFrom is not "emp", txtDate is not empty and objUserSetUp.AllowPastDaysEntry is not null. It parses the entered date with Convert.ToDateTime and compares it against AllowPastDaysEntry.GetValueOrDefault(). That call only works if the property is a nullable DateTime. Alongside this, other shared types are being renamed and reshaped, so the property has probably become a different type and that call no longer compiles. The declaration still needs a look to confirm.

I will convert the value with Convert.ToDateTime, as the error message already passes it through Convert.ToString. This works whether the property is a boxed DateTime, a nullable or a date string, and it keeps the existing null guard. If the value is a string, parsing follows the current culture, as txtDate already does. The comparison is strict, so a comment dated exactly on the limit is accepted. A test should check four cases: an earlier date is rejected with the message, the boundary date passes, an "emp" caller skips the check, and an empty date skips it.